The background-selection dialog leaks a GDI brush on every repaint, and it crashes if it is opened or closed without a screen attached. Repainting should no longer build up GDI handles over time, and applying settings or closing the form with no screen set should simply do nothing. Crashing on close or slowly running out of handles is unacceptable in a long-running client.

In OnPaint I create a LinearGradientBrush for a vertical gradient between the two grays and fill the client rectangle with it, but I never dispose it. Every paint allocates a GDI object that waits for the finalizer, and a dialog that repaints often can pile these up. Wrapping the brush in a using block is the natural fix. The Graphics comes from PaintEventArgs and stays undisposed because the caller owns it. base.OnPaint still runs after the fill, so painting order is unchanged.

SetSettings and FrmSelectBG_FormClosing both dereference screen right away. FormClosing compares Color1, Color2, GradientMode, HatchMode and IsHatch against the saved perv values. If the form is shown or closed while screen is null, both throw a NullReferenceException. I'm adding an early return in each method rather than guarding individual property accesses, because neither method has anything useful to do without a screen. I'm not forcing screen to be non-null at construction, since how the dialog gets created probably still needs a look. A test should open and close the dialog with no screen set and check that nothing throws and nothing is applied. With a screen set, the close-time change detection should behave as before.